The item and inventory UI tests reach into the Kin test namespace only to borrow general helpers: one that loads the prefab-editor colony scene, and one that reads and writes private fields on components. Menu tests likewise lean on a start-scene helper class for scene loading and object lookup. This cross-namespace coupling means UI tests break or move whenever Kin-specific helpers change, and there is no single obvious place for world-level test support. I want scene setup, ground coordinates, waiting and private-field wiring available as shared test utilities, with each test area importing only what it truly needs.

Today the crafting and inventory dialog tests begin with Folk.Editor() to bring up the colony scene, and they inject serialized fields into GlobalInventoryDialogController and the crafting controller through Folk.Set, then read the manager's private craftingQueue through Folk.Get. None of that has anything to do with Kin, yet it is why this file carries using Game.Tests.Kin. The same pattern shows up across the suite: item tests call Folk.Ground for coordinates, Kin tests use Folk.Until and Folk.Walk for waiting, and menu tests pull Run.Go, Run.NewGameScene and Run.Field from the start-scene tests.

The root cause is that Folk grew into a grab bag. Helpers that are about the world (loading the colony, ground positions, polling until a condition holds) and helpers that are about reflection (setting or getting a named member) sit beside truly Kin-specific ones such as Spawn and Said. I plan to split them along those lines: a World helper for scene and time concerns and a Wiring helper for private-field access, living in the shared Host namespace that this file and the menu tests already import. Folk keeps the Kin-specific pieces such as Spawn, Said, Seconds and Call. The other option suggested by the code, making Run the common home, would be no better, since Run is tied to the start scene in the same way Folk is tied to Kin.

For this file the edit is mechanical: Folk.Editor() becomes World.Colony(), every Folk.Set in the field-wiring loops becomes Wiring.Set, the queue-count check uses Wiring.Get<System.Collections.IList>, and the Kin import goes. I need to confirm that nothing else in this file still uses Folk, because once the import is removed any remaining reference will fail to compile. Elsewhere, Folk.Until becomes World.FastUntil (it runs under a raised timeScale) and Folk.Walk becomes World.Until, so the names match how each one waits.

The edge cases are about behaviour staying the same. World.Colony has to produce the same stocked prefab-editor world as before. The M1 stockpile test depends on a hundred of every material, and the crafting test expects 78 Wood after queuing. Wiring.Set must still reach private serialized fields such as categoryParent or OperationSeconds, and Wiring.Get must still cast the result to the requested type.

No new test is needed. The existing M2 and M4 dialog tests, the stockpile and crafting tests, the Kin life-cycle tests and the menu seed tests should pass unchanged. Together they confirm that scene setup, field injection and the various waits behave exactly as before the move.